The customer-components web service proxy is split across several partial files of WebserviceCustomerComponents, and the partial in this file repeats things that belong to the class as a whole: the class-level attributes, the SendOrPostCallback completion fields, and the ElvotecAuthenticateTokenValue header property. Duplicate members and non-repeatable attributes on one partial class stop the project from building, and the same problem runs through the other split proxies. The class should compile with each of these declared only once, and its behaviour should stay the same: the authentication SOAP header is still sent and the async calls still complete.

This partial of WebserviceCustomerComponents carries the full set of class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, the WebServiceBinding for WebserviceCustomerComponentsSoap, and the XmlInclude entries for PagingFilterOfDebtorFilter, CBOInfo, ViewSalutationInfo[] and object[]. It also declares the completion callbacks for operations from GetAllCustomerIds through NewDebtorInfo, plus an ElvotecAuthenticateTokenValue auto-property. Another partial of the same class in the same namespace repeats the same attribute block and its own copy of that property. The compiler merges partials into one type, so a second property with the same name is a duplicate member, and attributes such as DebuggerStepThrough or GeneratedCode cannot appear twice on one class. That is probably why the build breaks.

I will strip this file down to the class header and the method bodies. I will not reconcile the copies, for example by keeping them identical or marking one "new", because nothing can make a duplicate member legal across partials. The class-level declarations should live in exactly one partial. The split files should hold only operations. The other split proxies (ProductBaseComponents and GeneralComponents) need the same cleanup, so I am applying the same approach there.

The risk is in what remains after the removal. The methods here, such as GetAllCustomerIdsAsync, still use fields like GetAllCustomerIdsOperationCompleted, and the SoapHeader attributes still name ElvotecAuthenticateTokenValue. So every callback field removed here must be declared exactly once in some other partial, and the header property must also exist exactly once. The removed fields are probably declared in the main proxy part, but I still need to check that, along with the property. If they are missing, the header reflection fails at runtime, or the field references fail to compile. The XmlInclude types also need to be kept on the surviving declaration so serialization of derived types still works.

Beyond a clean build, a test should confirm that a call carries the ElvotecAuthenticateToken header once the value is set, and that at least one async method, for example GetAllCustomerIdsAsync, still raises its completed event. It should also check that a response containing PagingFilterOfDebtorFilter or CBOInfo still deserializes.